Two problems sit in the XY chart's editing code. When the background edit dialog is cancelled, it is never disposed. The stroke property dialog is never disposed, and its apply-event handler is never detached, whatever the user picks. Separately, a template path whose folder name has a dot but whose file name has no extension is treated as having one. Dialog resources should always be released, and an extension-less file name should be recognised as such.

In the background edit path, `bgForm.ShowDialog()` is compared against `DialogResult.OK` inline, and a non-OK result returns `false` before `bgForm.Dispose()` runs. So only the OK path disposes the form. I'll store the result first, dispose right away, then branch, so both outcomes release the form. The `SEDStrokeV10Form` path is worse. It subscribes `PropForm_ApplyParamEvent` and never unsubscribes or disposes on either branch. That keeps this object reachable from the form through the delegate and leaks the form's handle. I'll do the same there: capture `vResult`, remove the handler, dispose, then return based on the result. A `using` block would also work. But I only need the result after disposal, and the existing style is explicit `Dispose`, so capturing the result keeps the change small and readable. The handler must come off before disposal so a dead form fires nothing into this object.

For the template name, `dot < 0` only catches paths with no dot anywhere. A path like `C:\my.folder\template` has its last dot inside a directory, so `dot` is positive but less than `split`. The name-extraction code then works on a bogus extension. Adding `dot < split` sends that case down the same clear-and-return branch. With no backslash, `split` is -1, so the new condition can't misfire. Tests should cover a dotted folder with an extension-less file name, a plain file with no backslash, and a normal path with an extension.